In the vouchers (docs) list, choosing Edit or Print from the toolbar, or triggering the edit callback (for example by double-clicking), fails when no grid row is focused. This happens with an empty grid or after a filter removes every row. The user gets an error page or a broken callback. With nothing selected, these actions should simply do nothing.

Right now the toolbar handler's "Edit" and "Print" cases, and the custom callback that runs when the parameter is "1", all call ASPxGridView1.GetRowValues with ASPxGridView1.FocusedRowIndex and then immediately call ToString() on the result. When no row is focused, the index is negative and GetRowValues probably returns null, so ToString() throws. With Edit, that means the code never reaches the redirect to add_doc.aspx and never sets the session keys. With Print, it never sets the cp_redirect properties.

The smallest fix is to check that FocusedRowIndex is not negative at the top of each branch. When it is negative, leave early: break out of the switch cases and return from the callback. That way nothing is written to Session, no redirect is issued, and no JS properties are set. I prefer this to null-checking each GetRowValues result because a single check covers both the "p_id" and "tr_type" reads. The daily list has the same three entry points and needs the same guard. A test should run Edit and Print against an empty or fully filtered grid and assert that the page comes back without an error. It should also keep a normal Edit on a real voucher redirecting as before.